Opening a project from the cloud does not cover the case where the last save includes a shared picture, one stored in the shared object store under its md5 rather than as an ordinary data file. We want an automated check that cloud-opening such a save downloads that picture into the right project folder with its exact bytes. Otherwise a restored project could silently lose shared materials.

The existing dialog tests exercise cloud backup of a project's data files, but nothing pins down what happens on a cloud open when the file list carries a shared material. Such an entry is a FileItem whose Shared field is "1" and whose hash names an object under the test web host's oss/shareres folder, sharded by the first two hex characters of the md5. I want a test that builds exactly that situation. It signs in with a project, takes the backed-up file list, writes a small byte array into the store at the md5-derived path, and appends a FileItem for guid/graphics/background/shared.png with that hash and size. It then closes the project and drives DownPro against a fresh temp directory.

The test should prove two things. First, d.isOk ends up true. Second, the file lands at Graphics/Background/shared.png with identical bytes. That second check fixes the mapping from the lowercase relative path in the list to the capitalized folder layout on disk. Computing the md5 in the test, lowercase and without dashes, keeps the hash consistent with how the store is probably keyed. The dialog may pop message boxes, so I answer them with OK and wait up to 60 seconds for it to close. If DownPro skips or misroutes shared entries, this test should fail, and the download code will need a look.